The file date dialog has several small inconsistencies that make it unreliable and hard to test on its own. When switching the offset between add and subtract, the check for "no rounding error" compares the saved microsecond setting instead of the actual microsecond difference. The offset preview computes the shifted date its own way, so it can disagree with what is actually applied. The ini path depends on whether the main search form exists. The copy menu's text building is roundabout. The dialog should behave the same whether opened from the search window or driven by automated tests.

In CmsItemClicked the two copy items build their text through two separate helpers, bz and cc. Each takes a small struct by ref, w with a simple field and aa with a hex field, just to carry one bool. All either helper really does is write a checkbox caption, the formatted date, and optionally the DateTime binary value in hex. I'll replace both with one local function, bz(CheckBox, DateTime, bool hex). It joins cx.Text, DateStr(dt) and, when hex is set, the result of ToBinary formatted with {0:X}. The file-info copy passes false. It keeps a plain local simple flag to decide whether the access line is added. The binary copy passes NudBinary.Hexadecimal. Both items then read straight through, and the struct types and their helpers can go once I confirm nothing else uses them.

In RbOfsCheckedChanged, bGosaZero should be true only when every computed error part matches the components of OffsetTimeSpan. Hours, minutes, seconds and milliseconds are compared through ngosa, mgosa, sgosa and msgosa. The microsecond term, however, compares Param.OfsMicro against 0.1m times the ticks remainder modulo 10_000. That is the stored setting, not the error value. It should be ugosa, matching the other terms. With the wrong operand the early return can fire or fail to fire whenever the saved microsecond value differs from what was just computed. I'll also add a small cf(ref decimal) negation helper next to ChgSgn. The sign flip probably also has to reach values held in plain decimals rather than in a NumericUpDownB, and I still need to look at where the rest of the method flips them.

The preview in the info text currently computes dtCur.Value plus or minus OffsetTimeSpan, depending on RbOfsAdd.Checked. If the code that actually sets file dates goes through OffsetDate, the preview should call the same thing so the two cannot drift. I need to check that OffsetDate exists with that signature and applies the direction the same way. The surrounding try/catch stays, so an out-of-range result still shows "オフセット後の日時範囲外" rather than throwing.

IniPath picks NsFindFile.Param.sIni when oUfFindFile is non-null and otherwise falls back to CMy.Name. When the dialog is opened without the main form, for example from a test harness, it would then read and write a differently named ini. Param.sIni is the name the rest of the program uses, so I'll use it unconditionally and keep the "Date.ini" suffix and the sAppData directory. I should confirm sIni is always set before IniPath is first called, including in the -fd launch path.

For tests, the tests should open UfFileDate through ShowDialog with HOME redirected to a temp directory. They should then check a few things. The copy menu items produce the caption, the date and, only for the binary item with hex on, a hex suffix. Toggling add/subtract flips the offset including the microsecond part. The preview of the offset date equals the date actually written. The ini lands under the sIni-based name. The tests should stick to modify and access times, since creation time can't be set reliably on every platform.